Loyalty-card barcodes written through PCode are stored with code type 3, but looking a card up by its code searches for type 11 (GS1-128). Cards created this way can never be found again. Codes PCode writes for loyalty cards need to match what the lookup expects.

Today TTypeDeCode.CarteFidelite is 3, and the summary comment lists 3 among the loyalty-card types. The card lookup filters on "c.type = 11", so rows PCode writes under CarteFidelite carry a type the lookup never matches. One option is to widen the lookup to accept 3 as well, but that keeps two types for the same card and spreads the mismatch into the query. The cleaner fix is to make CarteFidelite an alias of GS1_128. The enum already aliases in this way (EAN13 and Ean13 equal ARTICLE, Bon equals CodeBarre), so every writer that uses the name gets 11 without any other code changing. I'll also update the comment to drop 3 and say that 11 is what PCode writes as CarteFidelite.

I still need to check a few things. Any code that switches on both CarteFidelite and GS1_128 would no longer compile with duplicate labels. Existing rows that already have type 3 in the database probably need a migration. Any place that compares the numeric value 3 directly needs a look. A test should write a loyalty card through PCode and confirm the by-code lookup finds it with type 11.